The army-selection UI registers and unregisters its hero-item click handler using the bare number 10001. This is opaque and can drift from the value the hero items actually dispatch. Listeners should refer to the hero item's own named click event so registration and removal stay matched.

In this file, each ChooseArmySureItem gets OnClickHeroHandler through AddEventListener(10001, …) when it is created. Two teardown paths remove that handler with RemoveEventListener(10001, …) before OnDestroy and before the item goes back to its pool: the csPool branch and the spiritPool branch. The literal says nothing about which event it is. If the dispatching side ever changes its id, these listeners stop firing, or stop being removed, and nothing flags it. I'll use HeroItemBase.HeroItemOnClick in all three places. That constant probably equals 10001, and I still need to check that, so behaviour stays identical.

The talent-point code is getting the same cleanup with TalentPointCell.ON_CLICK and ON_POINTS_CHANGE, so this follows the same convention. I'm not adding a local constant because that would split the definition from where the event is raised. The add site and both remove sites must name the same constant, so pooled items don't keep stale handlers. A test should confirm that clicking a hero item still reaches OnClickHeroHandler, and that a destroyed, pooled item no longer triggers it.